The DBRepair "preserve" snapshot does not reliably protect attribute relations. If the tool is started from another working folder, the snapshot file is written somewhere the next start never reads. Only the first root component of the attribute tree is captured, so attributes under any other root are lost. The saved paths also keep their original casing, which may not match how the remove step compares them. Every attribute path from every root should be saved where it will be found, and then survive a RemoveAll.

Right now the preserve handler builds SnapShotFilePath from Directory.GetCurrentDirectory(). The existing comment admits that LoadPreserveList reads the file from the assembly's directory, so the snapshot only takes effect when the two folders happen to be the same. The fix is to write where the reader looks: Path.GetDirectoryName of Assembly.GetAssembly(this.GetType()).Location. I prefer that to changing LoadPreserveList to use the working directory, because the working directory depends on how the tool is launched and can differ between runs. The handler also walks only componentAttributeTree.Nodes[0], so attributes under a second root such as Printer are never recorded. I'll loop over every root node instead. Inside PreserveMetaObjAttrRelationsID, only nodes with MetaAttributesID above zero are added. I'll store parent.ToUpper(), since the remove side apparently compares upper-cased paths, though I still need to look at that comparison to be sure.

The test should change directory to the temp folder before clicking _preserveButton and restore it in a finally block. It should then assert that the preserve file holds COMPUTER.HARDWARE.COLOR, COMPUTER.SOFTWARE.VERSION and PRINTER.SIZE. Finally it should call RemoveAll and check that METAOBJATTRRELATIONS still contains 1000, 1001 and 1002, which proves the whole round trip works and not just the file contents.